Winning the world tour match that brings a player's 21st star, all of the tour's stars, does not grant the all-stars achievement (31). Earning every star should unlock it on that win, not later or never. A regression test should cover this.

In ScoreManager, when a stage gains its first star, the code calls checkAchievementsEarnedAfterWorldTourStarGain before it increments WorldTourTotalAvlStarCount. The method's own summary says so: the check on 31 sees the count before the new star. So on the win that makes 21, the check sees 20 and achievement 31 is never granted. I could have the check add one to the count itself, but that leaves a fragile contract with the caller. It is simpler to move the call after the increment, so the check sees the true total. The summary comment then has to say the star is already counted. Achievement 32, which counts toward 2100, probably depends on order too, and I still need to check that it doesn't double count after the swap.

The test starts a veteran world tour and sets the total to 20. It saves the data the same way the game does. Then it wins the next match. It asserts that the total is 21 and that isAchieved[31] is 1. Both asserts matter: the first shows the star was counted, and the second pins down the ordering bug itself.